The register hourly report crashes when an order points at a destination that no longer exists, or when a shift's job can't be found. The report should still generate: unknown destinations should appear with a blank name, and shifts with missing jobs should be counted rather than failing.

Today, when a destination is first seen, the generator calls `cis.Destinations.GetById(order.DestinationId)` and reads `destination.Name` and `destination.Id` right away. If the lookup returns null, for example because the destination was deleted, this throws. In the labor loop, `Jobs.GetById(shift.JobId)` is dereferenced on the same assumption through `job.ExcludeOnSalesAndLaborReports`. Either case makes the whole report fail over one stale reference.

For destinations I use a null-conditional with an empty-string fallback for the name. I key the dictionary by `order.DestinationId` instead of `destination.Id`. That matches how later code probably indexes the entry, and it still works when no definition exists. Another report generator builds destination entries the same way and needs the same fix. I'm choosing to count a shift whose job is missing rather than skip it, since exclusion applies only to jobs known to carry that flag. I'll update the comment to say so. Tests should cover an order with an unknown destination id, which should produce an entry with an empty name, and a shift whose job id is missing, whose minutes should still be counted.